When a drag event completes, the dragged object's Animator is switched back on later in the cleanup pass. That overrides anything the event's actions did to it, such as hiding the object. The animator should be running when the event's actions fire, just as on touch-up, and should not be forced back on afterwards.

In the drop handling, the code currently disables the touched object's 2D collider, runs the MOVE or DRAG logic that fires the event, and restores the position to p when the object was not removed. The animator is turned back on only much later, in the loop that resets the material colour and calls setEnabled. Because that happens after the event's actions, any action that stops or changes the animator gets undone. The animator was probably disabled when the drag began. I will follow the pattern the DTouchUp path uses: enable the animator right after the collider is switched off and before the MOVE/DRAG branch, and drop the late re-enable from the cleanup loop.

One edge case needs care. When the object is not removed, it snaps back to p, and I will disable the animator again there so it does not keep playing in the reset pose. The test should drag an apple that has an Animator onto the basket. The event should show the star and hide the apple. The test then checks that the star shows, the apple is back at its start position, and its Animator is disabled.